The PGP key wizard misbehaves on its import and export paths. With an empty import password, or with key files that hold no public or secret key, it carries on as if all is well and reports the keys as imported. While the background work runs from the Import or Export page, Next and Back stay clickable, so the work can be started a second time. If that work fails, the Finish page shows nothing useful. The wizard should reject bad import input on the Import page and not lock up or misfire during a run. Finish should always show a result or error message that is true.

Today the Import page's leave handler only tries the key files when the public path, private path and password are all non-empty. If any one of them is blank, the whole block is skipped, wrongpassword stays false, and the flow goes on to DoTasks without touching the KeyRing. The same happens when the loaded pgpKeyRing has no secret key or no public key: nothing is copied, but nothing is flagged either. DoWork then writes the "Imported" message with the two file paths into the summary, whatever was actually loaded. That is the false success the user sees.

For the empty-input case I want to reuse the existing wrong-password path rather than invent a new one. I set wrongpassword to true in the else branch of the non-empty check. The handler already has logic for that flag further down, which probably cancels the page change and tells the user. I should still look at that code to confirm. For empty rings, a wrong-password message would be misleading, because the password was never tested against anything. So that branch sets e.Cancel, shows the ImportError string in a MessageBoxEx, and returns at once. The Flexcrypt.MyPGPWizard.MSG.ImportError key has to exist in the language resources, so those files need the new string.

The second problem is in DoTasks. Its comment already says RunWorkerAsync throws while the worker is busy, yet it disables Next and Back only on wizardPageNewPass3. DoTasks also runs for import and export, so a second click on those pages can call RunWorkerAsync again mid-run. I disable both buttons on wizardPageExport and wizardPageImport as well. Completion always moves to wizardPageFinish, so leaving them disabled probably does no harm. Still, I need to check whether anything re-enables these buttons when the user goes back and starts over. NewPass3 would already have the same issue.

The third problem is that DoWork assigns textBoxXSummary.Text directly. DoWork runs on the worker thread, so that is cross-thread access to a WinForms control. Also, RunWorkerCompleted never looks at e.Error, so an exception inside DoWork leaves the summary stale or empty. I could marshal each assignment with Invoke. It is simpler to use the BackgroundWorker contract as designed: every branch in DoWork puts its message into e.Result, and the completed handler, which runs on the UI thread, writes it to the textbox. When e.Error is set, the handler shows e.Error.Message instead. That also keeps the summary to DoWork's message rather than whatever happened to be in the textbox before.

One edge case: if no branch in DoWork sets e.Result, the cast gives null and the summary ends up empty. Before, it would have kept its old text. I should walk the DoWork branches and make sure each path that reaches completion assigns a result. Reading e.Result when e.Error is set would rethrow, which is why the check comes before the cast. The doc comment on the completed handler should say the text is built in DoWork, not written there.

Tests should pin down several things. An empty import password goes through the wrong-password handling and never reaches DoTasks. Key files with no secret or no public key keep the wizard on the Import page with the import error. While the worker runs from the Import or Export page, Next and Back are disabled. An exception thrown in DoWork ends on Finish with the exception's message. Normal create, import and export runs still show their existing messages on Finish.